The data-access classes' Get…Info methods all forward three string arrays to DbHelper.BuildSelect, but every class names those arrays differently. Here they are arrType, arrColumnName and arrValue, which hides what each array is for. The parameters should carry consistent, meaningful names across all these classes so callers can tell what to pass.

GetFundType2SystemOperateInfo takes arrType, arrColumnName and arrValue and passes them in that order, together with the "FundType2SystemOperate" table name, to DbHelper.BuildSelect. It then runs the resulting SQL through DbHelper.Select. Sibling classes do exactly the same thing under other names: p1/p2/p3, columns/parm/value, FieldsName/TablesName/ConditionsInfo. Some of these mislead; "TablesName" and "arrType" do not describe what BuildSelect receives. I will settle on sFields, sFieldNames and sConditions, since two classes already use sFields, and apply that trio everywhere.

This is only a rename of parameters. Argument order and the call into BuildSelect stay the same, so positional callers keep working. The risk is any caller using C# named arguments such as arrType:, which would stop compiling. I need to search for those. No behaviour changes, so a build of the solution is the main check. An existing query test, if there is one, should still return the same rows.